Attribute values cannot currently express "no value", so clearing an attribute's choice on the matching pages has nothing to select. Nothing can tell whether a value is the platform's "Other" entry, which stands for a value the user types in. Both cases are needed so users can clear a choice and enter custom text.

Today `AliProductAttributeValue2` only has a constructor that takes an id and names, and it exposes `Names` with `NameCn`, which `ToString` uses. There is no way to build an empty placeholder that a selector can show as "nothing chosen". There is also no way to recognize the "Other" value except by comparing display strings wherever that is needed. The matching and SKU editors need both. I'm adding a parameterless constructor that leaves `Id` at zero and `Names` null. That keeps the placeholder cheap and keeps `ToString` returning null instead of throwing.

For "Other" I'll key on the English name, because the Chinese label can vary and the id differs between categories. That is why `AliNames2` gains `NameEn`. `IsOther` compares it against "Other" ignoring case and uses null-conditional access, so the empty value and values without an English name report false. A test should cover exactly those cases: "other" in lower case matches, a missing `en` entry does not, and the empty value does not.